In the chat UI test, reading the chat log goes through a long chain of field lookups on the play screen that is written out twice. The test also keeps a `chat` variable that is assigned but never read. Other values such as health already have tidy accessors. The chat check should read as clearly as those, so the test is easier to follow and maintain.

Today the chat test reaches into the play screen's `chatClient`, then its `chatOutput` TextBlock, and reads `.Text`. It writes this chain inline in both `WaitFor` calls. The first call also assigns the result to a local `chat` that nothing reads afterwards. The same test class already exposes the notification text and `Health` as private static properties that wrap a `Field` chain in `Run(...)`. I'll add a matching `Chat` property next to them and have both assertions call `Chat.Contains(...)`.

One difference to check: the inline lambdas don't go through `Run`, but the existing properties do. Routing the read through `Run` likely marshals it to the UI thread the way the other accessors are, and that seems more correct for touching a TextBlock than the direct access. The behaviour the test pins down doesn't change. It still checks that "Player: hi" appears after typing, that the rival gets the chat message, and that "Rival: yo" shows up after the rival sends "yo". Dropping the unused local has no effect.